When a report section fails to process, the user is told "error locating adptrgexe" instead of which section failed, which sends them looking in the wrong place. After such a failure the report file also stays open and locked. The error should name the failing section, and the report file should be released.

Right now the inner try wraps both ProcessBlocks and the launch of adptrgexe, and it has a bare catch. Any exception from ProcessBlocks is therefore swallowed there and reported as "error locating adptrgexe". The outer handler, which uses err_process_begin to name the section (or, when it is empty, assumes a locked output file), never gets to see it. I could move ProcessBlocks out of the inner try. Instead I'll set a processed flag after it returns and filter the inner catch with `when (processed)`. This keeps the directory change and the processing in the same block, and only failures after processing get the adptrgexe message. An exception from ReportView still lands there too, which I'm leaving as is. I'll also Close the process handle once WaitForExit returns.

In the outer catch I'll close GetDocument().myWriter before showing the message, checking for null first. The writer may never have been opened, and an IOException when opening it now clears err_process_begin and rethrows, so that path lands here as the locked-file case. A test should force a failure inside one block and check three things: the message names that section, the report file can be reopened afterwards, and a missing adptrgexe still gives the adptrgexe message.